The glare effect misbehaves in two ways. When the component is disabled, the running tweens are not stopped, so glares can keep animating or linger. Glare durations also do not scale correctly with size: the smallest glares do not get the minimum duration, and the largest can exceed the maximum. Disabling the effect should stop its animations, and each glare's duration should map cleanly from size into the configured duration range.

In the enable stream, each enable starts an Observable.Interval, and DoOnCompleted (which calls DOTween.KillAll(false)) sits before TakeUntilDisable(this). An Interval never completes by itself. TakeUntilDisable completes the stream further down, and that completion does not travel back up to the operator before it. So the kill callback probably never runs, and tweens keep going after disable. I am moving DoOnCompleted after TakeUntilDisable so it sees the completion when the object is disabled. Another option is a separate OnDisableAsObservable subscription, but reordering keeps the cleanup tied to the same interval lifecycle. KillAll kills every tween in the scene, not just this component's. I'll leave that as it is, but it is worth a look.

The duration formula multiplies the span by s / (sizeMax - sizeMin). That is not a 0–1 fraction unless sizeMin is 0. I am subtracting sizeMin so the fraction runs from 0 toward 1. Random.Range with ints excludes the upper bound, so the result starts at durationMin and stays just under durationMax. If sizeMin equals sizeMax, the division is integer division by zero, as it is today. A test should check that sizeMin gives durationMin and that disabling stops the tweens.